When a solver output has only one submodel, reading it over several timesteps does not work correctly. Each new time begins with the same submodel the previous time ended on, and the temperatures for every time should still come through. Output with a single submodel is common, so it needs to be read properly.

The switch to a new submodel slot happens only when LastNodeName differs from NodeNameLOI and DataState equals CurrentSearchCharacter. When a new timestep is detected, the code saves LastDataTime, LastVSData and LastSolutionType but leaves LastNodeName alone. With one submodel, the name at the start of each new time matches the one left over from the previous time, so the new-block path never runs. GlobalNodeCounter is reset only on that path, so it keeps counting across times instead of starting over. That probably puts values at the wrong IDs or leaves them out of later times.

The fix is to clear LastNodeName in the new-timestep branch. The next matching data line then starts a block exactly as it does after a SUBMODEL NAME header. I prefer this to adding a separate timestep check at the switch condition, because it reuses the existing block-start logic, including the shrink of the first block's arrays. I also update the comments to say that a new timestep starts a block too.

A test should write a transient output with one submodel, WALL, over three times. It should check that each node gets its own value at every time and that no messages appear.